When a Glaser moisture check finds no condensation, the evaluation text still goes down the condensation path and never says "Es findet kein Tauwasserausfall statt." For DIN 4108-3 checks with drying reserve, it should say there is no condensation and still report the evaporation potential.

The evaluation builder first writes the "Fall …" line into sb. After that it decides whether condensation text was produced by testing sb.Length against zero. Because the case line is always there, sb.Length is never zero. So the branch guarded by WithDryingReserve && sb.Length == 0 can never run, and the "kein Tauwasserausfall" message never appears. The plain condition sb.Length != 0 is also always true, so the block probably runs even without a drying reserve. My fix is to store the length right after the case line, as caseTextLength, and compare against that in both places. I prefer this to dropping the case line or building it separately, because the existing text layout stays the same.

While in this code I also want roofs to use Theta_eVS instead of Theta_eV for the outside vapour pressure p_eV.

The test should check that the no-condensation case has no "Tauwassermasse" text and still says "erfüllt die Anforderungen". It should then switch to DIN_4108_3_2018 with WithDryingReserve and check for both the no-condensation sentence and "Verdunstungspotential (Tauperiode)".